The nomenclature readers for "este funcție de bază" (is main job) build their data access objects straight from the WinSalUtils SqlConnectionManager singleton. That ties them to one connection source. The project wants all database access to go through a single shared point, so that connection handling is consistent and easier to change.

Right now both lookups in this class build their reader from WinSalUtils.SqlConnectionManager.Instance.SqlWrap. One lookup returns every NomEsteFunctieDeBazaRow through DataAccessReader. The other returns value/ID pairs through DataAccessListReader<int> on NomEsteFunctieDeBazaValue and IDNomEsteFunctieDeBaza. The same hard-wired singleton is used in the sibling nomenclature classes: NomScutireImpozit, NomPensionar, NomCategorieAngajare and NomSalariuGrilaNedidactic. Any change to how the wrapper is obtained would mean touching every one of them.

I'm routing each construction through WinSal.Classes.Database.DatabaseHelper.GetWrapper() and applying the same substitution across the other nomenclature classes. The schema, the search calls and the column arguments stay exactly as they are, so only where the wrapper comes from changes. I'm not threading the wrapper in as a parameter, because that would change public signatures for every caller. I still need to confirm that GetWrapper hands back something equivalent to the old SqlWrap. The main question is whether it returns a shared instance or a fresh one each call. A test should check that both lookups return the same rows and list items as before.